The Seldalio (N8140) variant test only covers an issue entered by hand through the plain new-issue helper. It never runs the order-apply path, the F6 주문적용 on the 주문출고 tab, even though that path reads the CMA_* fields from both the header and the order. A regression there would go unnoticed for this customer. The Seldalio test should apply the first March order, confirm both lines arrive, save, run 실출고, and check that the issue flag survives a search filtered to 출고. The Daldabex test already walks the same apply flow and should keep working as before.

Right now the Daldabex test (N6803) does the whole order apply inline. It opens a new header on the order tab and handles the BBCM020_GetSO_Data dialog: it sets oSO_DT to 20240301, retrieves, checks the row whose SO_NB is SO202403000001, and applies. Then it presses LSO_LSAL_REQ. The Seldalio test does none of this. It calls SaveSearchTests.NewIssue with ITEM-002, ticks the current header row, presses _btnCustomize for 실출고, and asserts that CMA_ISU_FG becomes "1" on the row and again after a SELECT.

The gap is that Seldalio's customization touches the CMA_* fields when an order is applied. The hand-entered issue never goes through that code, so nothing tests that the header's and the order's fields are read without errors. I want Seldalio to start from an applied order instead.

Copying the dialog block into a second test would duplicate about a dozen lines. So I am pulling it out into a static helper, ApplyOrder(OpenPage), next to the tests. The Daldabex test will call the helper, and its flow and assertions stay the same. Seldalio will also call it and first assert that _flexD has Rows.Fixed + 2 rows, meaning both order lines came across.

The applied header then needs to be persisted before 실출고 can act on it. I plan to set PROC_FG to "0" on the current row and call SaveByRowChange(h), the way other tests in this class probably do; I still need to check how that helper expects the row state. After 실출고 the search criteria matter. The default issue-flag filter may not return the issued row, so before SELECT I will set oCMA_ISU_FG.SelectedIndex to 1 (출고). That makes the first data row the one I expect, so the check on CMA_ISU_FG there is meaningful.

The Seldalio variant also needs OnVariant's extra boolean argument set to true. I need to check what that flag turns on, probably the order data or a setup that applying an order depends on. The test name should change too, to say that the order apply runs as well. The test then pins down four things: applying the order does not throw, exactly two detail lines appear, 실출고 sets CMA_ISU_FG to "1" on the row, and the flag is still "1" after a search filtered to 출고.